The VWAP indicator builds its periods wrongly in several modes. A quote that falls on the configured start day of the week is put into the previous week. Once the month's third Friday has passed, an option-expiry period ends on the current quote's day instead of running to just after next month's expiry. Session and anchored periods stop one day short of their last quote's day. If setting up the quote range fails, the code can also index the quote array with a negative value and throw. The VWAP values and bands should cover the right days, with no crash.

When a session or anchored period is built, the code sets p.end to the QuoteDate of its last quote. The option-expiry comment describes periods running "to the day after" the next third Friday, which suggests the end is one past the last day included. If that convention holds everywhere, a session or anchored period that ends exactly on its last QuoteDate probably leaves that day out. I will add one day to the end in both the session branch and the anchored branch. Before that I still need to check how periods are compared with QuoteDate, because the weekly branch's comment says its end lands on the day before the next week start, and that could mean an inclusive end instead.

In the session branch, startQ stays -123 if the try block throws, and endQ may also never get set. The only guard is PassedHistQuotes.Length <= startQ, so a negative index gets through to the else branch and reaches the array. I will extend the condition to reject startQ < 0 or endQ < 0. That sends the bad case down the existing PROBLEM 1 logging path, which stays as it is, instead of throwing.

In the option-expiry case, once d is past this month's third Friday, start is set to the next day but d is left alone. The period then ends on the current quote's own day, and the unchanged comment admits this. The intended period ends the day after next month's third Friday. So in that branch I will set d to FindDay(temp.AddMonths(1), DayOfWeek.Friday, 3).AddDays(1), and fix the comment to match. This assumes FindDay returns the nth weekday of the given date's month. I also need to check that the month-end and year-end rollover in AddMonths behaves, for example when a quote comes in late December.

The weekly case calls FindLastDay on d.AddDays(-1). If FindLastDay returns the given date when it already matches the weekday, searching from the day before pushes a week-start quote back to the previous week. That is the opposite of what the comment claims. Searching from d itself keeps that day as its own week start, but only if FindLastDay is inclusive, so I need to confirm that. Tests should cover the following: a quote on the week start day, a quote before and one after the third Friday (including December), the last quote's day inside both session and anchored periods, and a failed quote-range setup producing a log entry rather than an exception.